In getQueryDepotStyleStockInput, the local SqlBuilderEntity is called `temptable`. That name is misleading. The object is a builder: it gathers several SQL statements, runs them, and hands back a table name through TableName. It is not a temp table itself, and the method also creates real temp tables (#dpt, #cloth, #sty), which the name can be confused with. I'd like the variable renamed to something that says what it is, so the method reads clearly to the next person who maintains it. The generated SQL, the parameters and the returned query must not change.

Today the method creates a SqlBuilderEntity named `temptable` and uses it for several jobs. It appends either the #dpt selection or AddPowerDepot(p), depending on p.UserType. It appends the #cloth and #sty selects and the main query, which is limited to top 100000. When p.CheckParameter("filter_by1") is true, it also appends the clause that filters out rows whose stock, in-transit and pending quantities are all zero. It then calls Execute with filter_style and filter_depot, and builds the return string from TableName, ordered by system_xuhao. The word "temptable" clashes with the actual # temp tables in the SQL text. A reader can easily assume the variable is one of them, when really it accumulates and runs the whole batch and only exposes a result table name at the end.

The fix is to rename the local to `builder`, which matches its type, SqlBuilderEntity. I considered `resultTable`, since TableName is what the caller eventually uses. But most of the calls on this object are AppendLine, AddPowerDepot and Execute, which are builder operations, so `builder` describes it better. I am not changing the type, restructuring the SQL, or pulling out helpers. This is meant to be a readability change only.

The variable is local to this method, so nothing outside it refers to the name and no other files need to change. I do need to rename every use inside the method. That includes the AppendLine call inside the filter_by1 branch and the final TableName concatenation, because missing either would break the compile. The comments in the method describe behaviour, not the variable name, so they can stay as they are.

If there is a test, it should confirm the behaviour is unchanged. For both user-type paths, with filter_by1 on and off, the SQL text sent to Execute should be identical to what it was before the rename. The parameter object should still carry filter_style and filter_depot = p.Depot_Id. The returned string should still be "select * from " + TableName + " order by system_xuhao". A clean build plus a comparison of generated SQL before and after is probably enough.